The error dialogs that point users to the error log give a wrong or malformed path. The folder and file names differ between messages, and the path breaks when PullDirectory lacks a trailing separator. Every message should name one correct log location.

Right now the "New Values not saved" message builds its log path by plain string concatenation: AppSettings.Default.PullDirectory + "Logs\\Errors.txt". A comment above it even warns that PullDirectory must end with a separator, otherwise the folder name runs straight into "Logs". The wording also drifts across the codebase. This message says "Logs\\Errors.txt", a similar message elsewhere says the same, and the adb server startup message says "Log\\Error.txt". A user gets pointed at a file that may not exist.

I'll build the path with System.IO.Path.Combine(PullDirectory, "Logs", "Error.txt"). That handles the separator whether or not one is present, and it gives the same target in every place that reports it, including the other BuildProp-style message and the adb startup message. I'd rather not keep concatenating and just fix the strings, because that leaves the trailing-separator trap in place. The comment about PullDirectory needing a separator no longer holds and should go or be reworded. I still need to confirm that the logger actually writes to Logs\Error.txt. A test should check that the displayed path is correct with and without a trailing separator on PullDirectory.